The semicircle and position comparison helpers have names that say the opposite of what they do. One "less than" helper actually reports whether two semicircles differ, one "less than" helper for positions actually tests equality, and a "not equals" helper actually returns equality. Anyone reading or extending the equality and ordering code gets misled. The names should describe the real behavior, and no results should change.

Right now IsSemicircleLessThan never tests ordering. It calls SemicircleLessThan both ways and, as its local differs suggests, reports whether the two values differ. IsPositionLessThan returns false when the first semicircle differs. Otherwise it returns SemicircleNotEquals on the field at offset 4, and SemicircleNotEquals just returns SemicircleEquals. So the whole thing is a field-by-field equality test, which fits ArePositionsEqual being its only wrapper here. The position ordering code elsewhere uses IsSemicircleLessThan as its "primary keys differ" check before it falls back to the secondary field. That code is correct, but it reads as nonsense.

I'll rename them IsSemicircleNotEqual, IsPositionEqual and IsSemicircleEqual, and update every caller: ArePositionsEqual, IsPositionEqual itself, and the ordering routine in the other file. I'm deliberately not rewriting the bodies, for example swapping the double SemicircleLessThan check for SemicircleEquals. That would risk changing results if the two definitions ever disagree, and the goal is names only. I still need to search the project for other references to the old names. Tests should pin down that nothing changed: ArePositionsEqual is true only when both fields match, and false when only the first or only the second field differs. The ordering comparator should still decide on the first field, and use the offset-4 field only when the first fields are equal.